The indicator calculation code in the chart classes uses vague local names. The bar collection is called `model`, the look-back length is called `Num` or `N`, and index and temporary values are called `ix`, `val1`, `val2` and `kline`. In the RSI calculation this makes the Wilder smoothing and the warm-up branch harder to follow, and the comments have to explain what `Num` means. I'd like the locals renamed so each name says what it holds, in RSI and in the sibling indicators, with the comments updated to match. Calculated values must not change.

In the RSI class, the loop reads `Parent.KLineCollection` into a local called `model` and the first parameter into `Num`. For bars where `i <= Num`, it sums the gains and losses from bar 0 through i, with bar 0 contributing no change, and divides each sum by `Num`. After that it applies Wilder smoothing using `PosBuffer[i - 1]` and `NegBuffer[i - 1]`. The arithmetic is fine. The trouble is the names: `model` sounds like a single KLineModel rather than a list of bars, and `Num` hides that the value is the smoothing period. The comment on the buffers and the Wilder example both spell out "Num", so a reader has to translate every time.

My plan is a pure rename. `model` becomes `klines` and `Num` becomes `period`, applied everywhere in the loop, including the `i <= period` guard, the two divisions, the smoothing formula, and the `klines[j - 1].Close` and `klines[i - 1].Close` differences. The comments get the same wording, for example "first period+1 bars" and "with period=14". I'm not restructuring the warm-up branch or pulling the smoothing into a helper. That would be tempting, but it would mix a behaviour risk into what should be a change a reviewer can confirm as name-only.

The same vague names appear in the sibling chart classes, so I'm renaming them in the same pass. In each one, `model` becomes `klines`. In one class `Num` becomes `period`, `N` (used there as the window start) becomes `windowStart`, and `val1`/`val2` become `nominatorValue`/`denominatorValue`. The ROC-style classes get `referenceIndex` in place of `ix`, and `values` in place of the `kline` array. That last rename also stops `kline` being confused with a single bar. Where `N` and `M` really are the parameters, I'm leaving them as they are. Other files probably have the same pattern and still need a look. I also have to check that no new name collides with an existing field or local, such as `period` against a class member.

Because nothing should change numerically, the useful test compares outputs before and after on a fixed series. For RSI that means the results at `i == period`, the last bar of the summed warm-up branch, at `i == period + 1`, where smoothing starts, and after truncation and recompute from a non-zero `start`. Matching `PosBuffer`/`NegBuffer` contents and the emitted RSI values exactly confirms the rename is behaviour-neutral.